The order import code still refers to the shared enums through the qualifier Definitions, for example for the shipping flag and the inventory-requirement check. Across the import modules, references to shared definitions and helpers are being moved to FKDef, FK01, Com06 and Com07. Update this module to match so that it builds against the current names. Import behaviour must stay exactly the same: the unshipped flag on new lines, and a warehouse code set only for stock-managed products.

In this module, three body-line builders set SYUKKA_FL to Definitions.genmSyukkaFl.Mi. One of them also sets SOUKO_CD from the import row, but only when HinLstIdx is zero or above and the product master's ZAIKO_YOUHI equals Definitions.InventoryRequirement.Need. Otherwise SOUKO_CD keeps whatever Initialize gave it. The other import mappers are switching their qualifiers: Definitions becomes FKDef, AppGlobals becomes FK01, and RoundingUtil becomes Com07. If this file keeps the old Definitions qualifier, it is the odd one out and will probably stop compiling once that name is no longer available.

The fix is to requalify the four enum references with FKDef and leave the logic alone. I could add a module-level Imports so the members need no qualifier, but the sibling files write out the qualifier explicitly. Matching them keeps the whole set greppable and consistent. I need to confirm that FKDef exposes genmSyukkaFl with Mi and InventoryRequirement with Need, and that their underlying values are unchanged. The comparison against ZAIKO_YOUHI and the value written to SYUKKA_FL depend on those values, not on the names. The third builder hard-codes SOUKO_CD to an empty string, and that stays as it is.

I should also search the rest of this module for any leftover Definitions, AppGlobals or RoundingUtil references that need the same treatment. A test should import one row for a stock-managed product and one for a non-stock product, plus one with a negative HinLstIdx. It should check that SYUKKA_FL is the unshipped value on every line. It should also check that SOUKO_CD is taken from the file only in the first case.